The shop weapon screen has small redundancies: a weapon's description, already a string, is converted to a string again, and the delayed item-selection coroutine ends with an explicit stop that does nothing. Tidy these as part of the ongoing UI script cleanup, without changing behaviour.

When showing a weapon's details, `ShopWeapon` assigns `item.InfoWeapon.ToString()` to `m_txtinfoweapon.text`. `InfoWeapon` is already a string, so the call adds nothing. It also throws if the description is ever null. Assigning the string directly gives the same text in the normal case and simply leaves the field empty instead of throwing when it is null. The numeric fields (`m_damge`, `limit`, `m_cost`, `Bullet`) are concatenated into formatted strings, so their `ToString()` calls stay.

The coroutine waits one second and then calls `ChooseItem` for `m_weaponHave[idgun]`. It finishes with `yield break` as its last statement, which has no effect because the iterator ends there anyway. Removing it leaves the timing and the call unchanged. I'm making the same kind of cleanup in the other UI scripts: `UIYourData`, `UIPlayerInfo`, `UIIngame`, `UIBotlevel`, `UICreateRoom` and `TimeSever`. Nothing new needs testing beyond checking that the shop panel still shows the weapon description and still selects the owned gun after the delay.